Several test classes each keep their own private copy of the helper that auto-answers the first message box and returns its title. One test even inlines the same logic a fifth time. The copies drift, some hard-coding OK and others taking a response. The tests should share one helper, so message-box handling stays consistent and is maintained in one place.

Right now DatosTests has a private static Responder(DialogResult). It starts a 50 ms WinForms Timer that polls Application.OpenForms for a form whose type name contains "MessageBox", stops, records its Text and sets its DialogResult. Near-identical versions live in other test classes, some without a parameter and always answering OK. One planilla test repeats the same polling inside its own Timer tick, next to the Save-dialog handling. I'll move a single public Responder into the shared Pantalla helper, giving the response parameter a default of DialogResult.OK. That keeps both the no-argument call sites and the DialogResult call sites compiling unchanged. Each test file then gets a using static Nomina.Tests.Pantalla directive.

The static import brings in a Control-related name in one file, so the unqualified Control.FromHandle there has to become System.Windows.Forms.Control.FromHandle. Pantalla already exposes a public Clic(Control, string), while DatosTests keeps its own private Clic(Form, string). I should check that overload resolution still picks the intended one. For the inlined planilla case, swapping in Responder() changes behaviour slightly: it answers only the first message box instead of every one it sees. That test should still assert the title is "Planilla" and that the button states come out as before.